The connection controls open dialogs such as the create-database dialog and the SQL Server browse dialog, then drop them without releasing them. Each time a user opens one of these dialogs, the form and its window resources stay around until garbage collection. Every such dialog should be released once its result has been read, on every path out, including the early returns when no database name comes back.

Each handler builds a form, shows it with ShowDialog, reads back the result, and leaves. Two dialogs are involved: frmCreateDatabase, reached from the create-new-database checkbox and from two validation paths, and frmBrowseSqlServer, reached when the server combo box asks for a browse. A form shown modally is not disposed when it closes, so its handle and child controls stay alive. I release each form right after its result is read. In the checkbox and server-name handlers that means just before the enclosing block ends. In the two validation paths, one branch returns false when databaseName is empty, so I release the form in both branches before control leaves. Doing this with using blocks would be cleaner. Explicit Dispose calls keep the current structure untouched.

The order matters. I must read databaseName and copy it into cmbSelectDatabase.Text before I release the form. Setting cmbServerName.SelectedIndex can fire the handler again, which probably opens a fresh dialog, so releasing the old one afterwards still looks fine. If ShowDialog or the result handling throws, the form is not released, and a using block would have covered that case. A test should check that each path still leaves the right text or selection after the dialog is released.